The theme's muted secondary-text brush is exposed as `Charting.Theme.c`. The name says nothing about what the brush is for, so every call site that draws axis labels, placeholder messages, legend names or inactive tab text is hard to read and easy to misuse. Give the brush a descriptive name. Rendering should stay exactly as it is.

In this file, `DrawCenteredMessage`, the Y-axis tick labels drawn beside the grid lines and the X-axis tick labels below the plot all pass `Charting.Theme.c` to `FormattedTextFor`. Other files use the same member for legend chip names and values, zoom button captions, alert colours, path strokes on hover, and inactive tab foregrounds in the workspace panel. In every case it is the dimmed, secondary-text colour. A one-letter name hides that, and I have to keep rediscovering which brush it is.

I am renaming the member to `Dim` and not adding an alias next to `c`. Two names for one brush would let the old name linger, and a clean rename lets the compiler find every remaining use. That means every reference has to move in the same change, including ones in files I haven't checked yet, or the build breaks. The member itself in the theme class also needs a look to confirm it keeps the same value, and any XAML or reflection lookup by name needs checking too. Nothing about colour, font size or position changes. A test or visual snapshot only needs to confirm that the labels render with the same brush as before.